Formatting a currency with the PrependAuto strategy throws when the ISO code has no entry in the currency-sharing lookup, while AppendAuto handles the same case quietly. PrependAuto should behave the same way: when the code is unknown, the amount is formatted without the prepended code, and no exception is thrown.

The append flag checks currencyShares.ContainsKey(isoCurrencySymbol) before it reads currencyShares[isoCurrencySymbol].Count. The prepend flag goes straight to the indexer under PrependAuto, and a comment even says so. Any isoCurrencySymbol missing from currencyShares, probably an uncommon or malformed code, therefore raises a key-not-found exception on the Prepend path only. I'm adding the same ContainsKey guard to the PrependAuto branch so the two Auto strategies are symmetric. The comment also needs to change: it should now say that an absent code just means nothing is prepended.

I could switch both flags to TryGetValue, which would avoid the second lookup. But matching the existing append expression keeps the change small and easy to compare side by side, so I'm not doing that. PrependAlways is unaffected because it never touches the dictionary. The code after these flags still relies on append and prepend never both being true, and both still come from different enum values. Tests should check that PrependAuto with an unknown code returns a formatted string without the ISO code and doesn't throw. They should also check that a code shared by more than one currency still gets prepended.